The UI test classes each carry their own private helpers for the same chores. Each one answers a file dialog with a path, confirms the create or replace prompt, checks that a copy handler reports "亲，已自动复制到剪贴板~" and returns the clipboard, and starts from a working directory without the autosaved weltavik.ini. The copies have drifted. Some find buttons by their visible labels and others by the dialog's private fields, so the same interaction behaves differently from one test class to the next. I want one shared, consistent way to do these things, so the map hotspot tests and the module tests drive dialogs identically.

The map hotspot tests open their picture and export or import settings through a local PickFile helper. Inside the modal callback it looks for a button labelled "Open" or "Save". If it finds one, it types the path into the first drop-down combo box it sees. If the window is titled "Save", it presses "OK" instead. For any other window it reads the private msgbox_text field and records it. A separate local Copy helper clicks buttonFSGetCode_Click, asserts the single copied message and returns Clipboard.GetText(). Open deletes weltavik.ini from Ui.WorkDir() by hand.

The module tests hold near copies of all of this. The issue 7 tests have Answer, Fresh and Status. The issue 10 tests have their own Answer, Status and a Copy that takes a handler name. These helpers do not agree. The hotspot helper depends on the labels Mono gives its buttons and on which combo box comes first. The issue 7 helper reads the dialog's own private fields: owner on the message window, then fileNameComboBox and openSaveButton on the FileDialog. It confirms a prompt only when its text contains the path. That field-based route is less fragile, so I'm taking it as the shared behaviour and not the label matching the hotspot test uses.

In the shared Ui helper, file choosing takes its own entry point and colour picking gets a separate one. Mixing them, as issue 7's Answer did with an optional colour parameter, made every call pass a meaningless default. A small private-field reader walks up the base types. That matters because fileNameComboBox is probably declared on FileDialog while the live object is an OpenFileDialog or SaveFileDialog. The old code got around this by naming typeof(FileDialog) explicitly. A missing field returns null, so a plain message box, which has no owner dialog, falls through cleanly. The prompt to create or replace the file is recognised by containing the path and confirmed with its first button. Every other message is recorded, using its text, or the window title if it has none. Copy keeps the assertion on the copied message and takes a handler name that defaults to buttonFSGetCode_Click, so the issue 10 callers with other handlers fit too. Fresh work directory and status helpers come along as well.

One edge case needs watching. A result message that happens to contain the path would be swallowed as a prompt. "导入完成！" does not contain it, so the import assertion still sees it. The old callbacks returned false after pressing a dialog button and true otherwise. The shared one returns true throughout, so I should check what Modal does with that value before relying on it.

In this file, PickFile and Copy go away, their callers switch to the shared versions, and Open uses the shared fresh directory. Open still builds its status directly from LicenseChecker, and that can stay. System.Collections.Generic is no longer needed here. I should check whether the local binding-flags member the old helper used is still used anywhere else in the class. The issue 7 and issue 10 classes lose their duplicates in the same way.

The existing assertions pin the behaviour and should pass unchanged. Opening the picture still yields 1000x300 with the path filled in. Exporting returns no messages and writes link2. Importing returns exactly "导入完成！", restores two spots and the old link, and the copied code contains that href. The copy checks across the shop types must still hold as well.